The generated protobuf serializers for our reply messages fail to build. Every varint field header is written with `WireType.Varint`, but the `ProtoBuf.WireType` enum in the protobuf-net version we build against appears to name that wire type `Variant`. This affects the error code in field 1, which is always written, and the int32 and enum fields such as exp, level, currency, quest_id and energy. We need these serializers to compile against the library we actually reference. The bytes on the wire must stay exactly the same so that existing peers can still read our messages.

Right now every Write method in this serializer starts varint fields with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`. Field 1, the `GErrorCode` error, is written unconditionally, before the enum switch validates the value. Fields 2 to 5, 7, 8 and 13 to 15 are int32 scalars that are skipped when they are zero. Field 6 is the currency type, which is left out when it equals `Currency_Type.Star`. All of these use the same wire-type argument. The comments around them describe the encoding in byte terms. The field 1 header is 0x08, field 2 with 150 is 0x10 0x96 0x01, and negative int32 values take ten bytes.

The problem is only the enum member name. The protobuf-net build the project references probably spells the varint wire type `WireType.Variant`, so `WireType.Varint` does not resolve and none of these files compile. The encoding itself is fine. The fix is to point every one of these headers at the member the library actually exposes.

I could work around this in other ways. Writing `(WireType)0` would compile, but it hides which wire type is meant, and anyone reading the headers would have to recall the numbering. Adding a local alias or helper would be one more thing to keep in sync across dozens of serializer files. Moving to a protobuf-net release that spells it `Varint` would likely change far more API surface than this one name. Using the library's own `Variant` member is the smallest edit and keeps each call readable. I still want to confirm that `Variant` maps to wire type 0 in that version, because the byte examples in the comments (08 00, 08 E8 07, 0x10 0x96 0x01) depend on it.

None of the surrounding behaviour should move. The field 1 header still goes out before the switch, so an unknown error code still throws with a partial field left in `dest`. The zero checks, the Star check on field 6, the unpacked repeated field 9 and the two-byte headers for fields 16 and above are untouched. The comments that say "varint wire type 0" describe the encoding, not the C# identifier, so they remain accurate and I will leave them.

The same pattern appears in many sibling serializers. These include the error-code headers in the mail, expedition battle and purchase replies, plus scalar fields such as `player_add_exp`, `add_crystal`, `crystal`, `remainingPurchaseTimes` and the fragment id. They all need the identical rename, or the build will keep failing on whichever file is missed. I will search the whole project for `WireType.Varint`. That includes the Read paths, in case any of them compare a read wire type against that name, which still needs a look.

A test should pin the exact bytes rather than only a round trip. A message with `Succ` and everything else zero should serialize to 08 00. An `add_exp` of 150 should produce 10 96 01 after the field 1 bytes. A negative scalar should take ten value bytes. A `Star` currency should produce no field 6, while a non-Star currency should produce header 0x30. Reading each of these back should restore the same values. If those byte sequences match what the comments describe, the rename has not altered the wire format.